The default-path getters for the Start Menu and Documents folders store the result of ILParser.ToString in a throwaway local before returning it. This adds noise without meaning. As part of a wider readability cleanup, these getters should return the result directly, with no change in behaviour.

Right now both getters call ItemIDList.CreateSpecialFolder with a null owner handle, once for CSIDL.STARTMENU and once for CSIDL.PERSONAL. Each converts the result with ILParser.ToString, puts the string in a local named path, and returns it on the next line. The local has no purpose. It isn't checked, logged, or reused, so the extra step only makes a reader look twice. The same pattern shows up elsewhere in this cleanup, for example in AssemblyVersion and HitTestItem, and those spots are being collapsed the same way, so doing it here keeps things consistent.

I'll just return the ILParser.ToString call directly. I'm leaving the try/catch and the comments about the null owner and the fallback exactly as they are, so exceptions from CreateSpecialFolder or ToString still go to the same catch. Since nothing observable changes, no new test is needed. The existing checks that the default paths resolve to the Start Menu and Documents folders should still pass.